AtomTimer gets its high-resolution counter from Windows-only native Kernel32 calls. It fails when the library runs anywhere else, for example under a cross-platform test runner. Timing should keep its current behaviour on Windows and also work on other platforms.

Today QueryPerformanceCounter and QueryPerformanceFrequency are P/Invoke declarations bound to Kernel32.dll. On a non-Windows host the first call to either throws, so anything that uses AtomTimer breaks there. I plan to keep both private shared functions with their current names and ByRef signatures, so no caller inside the class needs to change. Their bodies will be filled from System.Diagnostics.Stopwatch: the counter from Stopwatch.GetTimestamp and the frequency from Stopwatch.Frequency. On Windows Stopwatch reads the same performance counter, so values and units stay the same.

I could rewrite the callers to use a Stopwatch instance directly, but keeping the shims keeps the edit small and local. One edge case is the frequency call's return value. I will return Stopwatch.IsHighResolution instead of a fixed True. That keeps the native meaning, where False signals that no high-resolution counter exists, and any fallback logic in the callers still works. A test should check that the frequency is positive and that two counter reads in a row do not decrease.